Cost elements written to the material mirror XML format their cost and length values with the machine's current culture. On a locale that uses a comma decimal separator, 3.5 comes out as "3,5", so the file depends on where it was saved. These numbers should be written the same way on every machine.

The Cost element writer builds text for `cost` and `length` with a plain `ToString()`. That uses the thread's current culture, so a German or French locale writes "3,5" where an English one writes "3.5". The comment above the method even records this behaviour. Any reader that parses with invariant rules, or a file moved between machines, will misread or reject those values. I'll pass `CultureInfo.InvariantCulture` to both float conversions and add the `System.Globalization` using. I'm choosing this over setting the thread culture globally because it keeps the fix local to serialization.

The other fields (`type`, `costper`, `stocked`, usage) probably format the same in any locale, so I'll leave them alone. I'll update the comment to say the values use the invariant culture. The matching parse code still needs a look, so that reading is also invariant. A test should set the current culture to something like de-DE, serialize a cost of 3.5 and a length of 96, and assert that the element's text is "3.5".